The perk-config sync tests only cover the host acting as server. Nothing checks the other side: that a game joined to a server asks the host for perk settings, and accepts a CO_SyncPerkConfig only from the server peer, not from another client.

The existing test covers the server half. It boots a host, has peer Ed2 send CO_SyncPerkConfig, and asserts that the message is delivered but not applied as server balance. The client half can't be exercised yet, because the harness always boots as server: StartServer hardcodes m_isServer = true. To fix that, I'm letting StartServer take a server flag that defaults to true. Boot gets an optional server-peer name, and when it's set, a ZNetPeer with m_server set is registered under that name. The host program fills it in from a new --client argument. The defaults keep every existing test unchanged.

The test then runs a separate process under root j2 as a client of Srv. It joins Ed3 and sends the RPC from Ed3 first, then from Srv. It asserts three things. The log contains "Requested perk settings from the host". The "Server controls perk balance" line does not appear before Ed3's delivery line. "applied 1 value(s)" appears after that line, which ties the apply to the Srv message. One weak spot: if the Ed3 delivery line is missing, IndexOf returns -1 and Substring throws instead of failing cleanly.